The PDF report options screen has a stray hand-written declaration of PdfHeaderImageRectangle. It probably duplicates the field the XAML already generates for the named element, which breaks or confuses the build. The screen should compile with one definition of that element, and the header image rectangle should keep working.

PdfOptionsScreen is a partial UserControl. Besides its XAML-generated part, it declares an internal System.Windows.Shapes.Rectangle field named PdfHeaderImageRectangle. The type is fully qualified because System.Drawing is also imported. If the XAML gives the rectangle that x:Name, the generated partial already holds a field of the same name, so this second declaration is probably a duplicate member. I need to confirm that the element in the XAML has that name and is a Rectangle. I drop the manual field rather than renaming or removing the x:Name, because the code that uses PdfHeaderImageRectangle can then keep referring to the generated field unchanged. The generated code uses qualified type names, so the System.Drawing ambiguity the old comment warned about does not come back.

The method that wires handlers still has to run after InitializeComponent, because it dereferences the named elements, and it must still run only once. A build check should confirm there is a single definition. A quick manual check should show that the header image rectangle still reacts as before once the screen loads.